An enemy that is returned to the pool while it is touching the player stops dealing contact damage once it comes back from the pool. A reused enemy should hurt the player on contact the same way a freshly spawned one does.

The Enemy's cleanup on pooling calls StopAllCoroutines, but it leaves the contactRoutine and hurtAnimRoutine fields still holding their old values. When the enemy is pooled in the middle of a contact-damage coroutine, the field stays non-null after the coroutine has been killed. After reuse, the code probably checks that field and decides a routine is already running, so it never starts a new one, and the player takes no more damage. The fix is to null both fields right after StopAllCoroutines. I prefer that to adding guard checks at each place the fields are read. I'm also resetting other state that leaks across reuse: TakeDamageAdditionalPercent and _isImmobilized in the setup path, a guard on an empty or exhausted _path, and HandleCollisionTurn using transform.right for the 2D direction.

The test starts with a thug overlapping the player and waits until HP drops. It then removes and pools that thug, waits, and respawns. It asserts the pool handed back the same instance, then checks that HP drops again. That needs QuietRoomWith in FamiliarTests to be made internal.